Our MonoBehaviour scripts prefix inherited Unity members with an explicit `base.`, as in `base.gameObject`, `base.transform`, `base.GetComponent` and `base.StartCoroutine`. This is noisy and out of step with normal Unity C# style. The code should use plain member access throughout, with no change in behaviour, so the scripts are easier to read and maintain.

In the jet movement script, `Start` looks up the enemy through `xsEnemyCache.getEnemy(base.gameObject)`. `Update` moves the jet with `base.transform.Translate`. The arrival handling removes `base.gameObject` from `gc.listCurrentEnemies` and then destroys `base.gameObject`. None of these classes declares its own `gameObject`, `transform`, `GetComponent` or `StartCoroutine`, as far as I can tell, so `base.` resolves to the same inherited members that an unqualified name would. Dropping the prefix is a pure style change. I keep the existing `this.` qualifiers on fields such as `enemy`, `gc` and `direction`, because the task here is only the `base.` noise. I also keep `UnityEngine.Object.Destroy` qualified. It makes clear which `Object` is meant, and it has nothing to do with `base.`.

The same edit applies to the wave button and cell scripts, and probably to other MonoBehaviours in the project. I should search the whole codebase for `base.` on Unity members. I must leave alone any genuine `base.` calls, such as overridden methods that call the parent implementation. Before each replacement I need to check that the class itself does not hide `gameObject` or `transform`, because that would change what the bare name binds to. There is no new behaviour to test. A play-through that confirms jets still move, are removed from the list and destroyed, and that lives and the level-complete check still fire, is enough.